The library details dialog and the library manager editor each work out on their own which objects belong to a library. Each one looks for an open project whose id matches the library's display name, ignoring case, and lists that project's objects. Keeping two copies of this lookup means they can drift apart, so the two views could show different objects for the same library. The lookup should live in one place that both views use, and the visible behaviour should stay the same.

Today the details dialog searches APEnvironment.Engine.Projects.Projects for a project whose Id equals library.DisplayName, ignoring case. If there is no match it returns early. Otherwise it walks ObjectMgr.GetAllObjects, fetches each meta object stub, adds it to _objects and selects the one whose guid equals objectGuidToSelect. The editor repeats the same search when the selection changes, but it first guards against a null library, which it gets when the selected item is neither a managed item nor a resolved placeholder. I want a single internal static helper on ManagedLibraryDetailsDialog that takes the library and returns its stubs, or an empty sequence when the library is null or no project matches. I put it in the dialog rather than in a new class because the editor already refers to that type.

The null-library guard has to move into the helper so the editor keeps working. The early return in the dialog is harmless to drop because it is the last step in that method. In the dialog, selection should now compare against mos.ObjectGuid instead of the loop guid, which assumes each stub's ObjectGuid matches the guid it was fetched with. That is probably true but still needs a look. The editor can call AddRange on the materialized array, and it then sets _lower and _splitter visibility from the item count as before. A test should cover a null library, a library with no open project, a display name in a different case, and the dialog's preselection.